The date picker user control's code-behind carries leftover noise that makes it harder to read and maintain. An unused CultureInfo local is built on every load. There are redundant ToString() calls on values that are already strings: ShortDatePattern, UniqueID and Substring results. The six-character branch of the date normalisation also copies fecha.Text into a throwaway variable before checking it. I want these cleaned up so the control reads plainly, without changing anything about how it sets the culture, picks the date format, emits its script or normalises typed dates.

The control sets the thread culture from Session["IDIOMA"]. When the session has no value, it first falls back to the IdiomaPorDefecto app setting. It then reads the short date pattern into formatoFecha and switches on it to choose formatoFechaJScript. Before setting the culture it also builds a CultureInfo named ci from the same session value. Nothing reads ci afterwards. It is dead code that allocates a culture object on every load.

Several places call ToString() on things that are already strings. DateTimeFormat.ShortDatePattern is a string, both where it comes from CurrentUICulture and where it comes from CultureInfo.CurrentCulture after InitializeCulture(). Control.UniqueID is a string, and the code appends "fecha" to it to build the script variable name. In the date normalisation, each Substring result is a string, so calls like DateTime.Now.Year.ToString().Substring(0, 2).ToString() have a second ToString() that does nothing. The six-character case also copies fecha.Text into tmp6 only to test Substring(1, 1) and Substring(3, 1) against "/".

The fix is to delete ci, drop each redundant ToString(), and make the six-character check read fecha.Text directly. The first ToString() on DateTime.Now.Year has to stay, because Year is an int and Substring needs a string. AutoFecha.ToString().ToLower() stays too, since AutoFecha is probably a bool and needs converting. I am not going to fold the duplicated mm/dd/yyyy and else branches together, even though their bodies are identical. That would be a logic restructure, and it belongs in a separate, deliberate change.

On behaviour: calling ToString() on a non-null string returns the same string, so every comparison and concatenation gives the same result. Switching from tmp6 to fecha.Text is equivalent because nothing assigns to fecha.Text between the copy and the check. The length switch has already guaranteed six characters, so the Substring bounds are unchanged. Removing ci does change one thing: the constructor call is gone, and it could throw on an invalid culture name. However, the next lines build the same name through CultureInfo.CreateSpecificCulture and new CultureInfo, so a bad value still throws at about the same point.

Nothing else should need to change. formatoFecha, formatoFechaJScript and the script text keep their names and values. It is still worth a quick search of the rest of the file to confirm nothing else used ci or tmp6. Both were locals, so the compiler will flag any leftover reference anyway.

A test should pin down that behaviour is identical under at least an en-US culture, where the short pattern is M/d/yyyy, and one day-first culture. For each, it should check that formatoFechaJScript and the emitted script variable name built from UniqueID plus "fecha" are unchanged. It should also feed six-character inputs such as a date in d/M/yy form, six-digit inputs, and eight-character inputs with separators. Each should expand to a two-digit day and month with the century prefix taken from the current year, and should parse into the same _fecha as before.